The section state type exposes its members under cryptic names: GRP for the section's outline graphics path and MyRB for its rebar collection. Callers drawing helical pile sections, footings, reports and settlement checks all have to know what these abbreviations mean. These members should carry descriptive names so the drawing and analysis code reads clearly. Drawing and analysis behaviour must stay exactly as it is.

In the helical pile drawing code, the section state MyDS gets a fresh GraphicsPath assigned to GRP. SetFromConcreteSection then fills it from the concrete section. The path goes into DrawRotatedPlan, and MyRB goes into DrawPositionedRebarsRotated. Nothing is wrong with the behaviour. The trouble is that GRP and MyRB say nothing about what they hold, and the same members are read in footings, reports and pile settlement code. I am renaming them to Outline and Rebars on the section state type and on the detailed section that shares them. The CPT capacity method classes get the same kind of cleanup: CapMethods becomes ResistanceModels.

This is a pure rename. The angles, scales and argument order passed to the draw calls stay as they are. I am renaming the members outright rather than adding aliases, so no stale name survives. The compiler will then flag every remaining caller across the modules. DetectPathPlan.GRP belongs to a different type, and I am leaving it alone for now. A test only needs to confirm that the project builds and that drawings and rebar tables come out unchanged.